Posting the first comment on a programme that has no comments yet fails, because the comment list was never created. The new comment should appear in the list, and any later comment should show above it, without reloading, just as on programmes that already have comments.

Right now PublishComment, once the server returns data, calls this.CommentList.Insert(0, …) and builds a ProgramCommentInfoEx inline. The existing comment says it outright: CommentList can still be null when no comments were loaded, and then Insert throws. The test will assert that LoadProgramCommentList leaves CommentList null for programme 5102. So the first comment ever posted on an empty programme throws instead of appearing. I could fix this by making the load step always assign an empty collection. Other code probably relies on null meaning "no comments", though, so I'd rather create the list lazily at the point of insertion using ??= with a new BindableCollection.

I move the item construction into a private InsertCommentInfo(ProgramCommentInfo) that PublishComment calls. PublishComment itself also needs WPF for its loading text and notice. With the helper separate, a test can reach it by reflection after calling CourseService.WriteCommentContent directly. The test should pin down three things: the list starts null, two posts both land without throwing, and the newest sits first.